The test suite carries its own copies of helpers that GameHost already has for building the fake game. There is a plug-in install routine, recipe and status-effect creation, and a creature prefab builder. The copies can drift from the host's versions. Tests should use one shared set of helpers so they build the game the way the host does.

In this test, JobWorld.Install registers MonsterMayhem in Chainloader.PluginInfos. It does this with a one-line PluginInfo built from a BepInPlugin. GameHost builds the same entry inline in its boot loop over installedGuids. The recipe, status and creature builders are likewise private on the host and are re-implemented in the tests. The test-side MakeCreature already differs from the host's: its body mesh is always "Body", while the host names it "Deer" for Eikthyr. I want GameHost to own all of these. I'll add a public static Install(guid) on GameHost and use it from the boot loop. I'll make MakeRecipe, MakeStatus, MakeCreature (with an optional parent) and Wake public. Then I'll delete the JobWorld copies.

In this file, that comes down to calling GameHost.Install in place of JobWorld.Install, at both points where MonsterMayhem is re-registered. The call sites in the other test files also need to switch. I'll check whether the now-unused BepInEx usings can go. The existing assertions should still pass unchanged. The first is that PatchedByPlugin is 0 after UnloadPlugins. The second is that AddConfigEntry throws InvalidOperationException. Those pin down that behaviour is unchanged.